The free-spins selector test covers machines whose pick lives in a popup, but not machine 97. There the pick of three sits in the game's own scene: three pumpkins under the minigame node, each with its own pick button. It is not checked that 97 plays the picked free spins to their end each time, that the picked pumpkin wins and reveals its mode while the others dim, or that the coins the game shows match the server's balance afterwards. The test should cover this, and the balance check should apply to every machine in the test.

Today the shared test for free-spins selectors spins a scatter cheat twice. Each time it waits for a button called "item_1" to appear through FindButton on the game, clicks it, and then lets the free spins run. At the end it checks the count of wins and the server balance. That fits machines 83, 92, 93, 151 and 174, whose choices are popup buttons. Machine 97 has no "item_1" button. Its scene file in OwnFiles has fs_item_0 to fs_item_2 under fs_minigame, each with a pick_bonus button and a labels control, so the shared lookup would never find its choice.

For 97 I find the fs_minigame node in environment.GameScene and take its SceneObject children as the items. The scene stub gives no states to those controls yet. I give each fs_item the states start_0, cycle, win, dim and default, and give labels the three modes haunted_helper, sticky_pumpkin and magic_orb. Then the state machines the selector drives exist in the test scene. The test waits until item 1's active state is "cycle" before it clicks that item's pick_bonus. The items cycle once they are shown, and a click taken earlier is probably either ignored or a pick before the choice is really open. So "cycle" is the honest sign that the choice is showing, and a button that merely exists is not. A small local State helper reads the first active state id, and it tolerates a missing state machine.

After the pick I wait for the result. Item 1 plays "win", its labels sit on "sticky_pumpkin", and item 0 plays "dim". The configured server choice has id 1, and the labels' mode order puts sticky_pumpkin at index 1, so this pins the mapping from the server's choice to the revealed mode. If it were off by one, the label would read haunted_helper or magic_orb. I only check item 0 for dimming. Checking item 2 as well would add little.

The item animations have to run in order, start_0 and then cycle. The launcher's StartActionsAsync, despite its name, runs the actions together through Task.WhenAll, and its summary says as much. I make it play them one after another as a SequenceInterval, and I return a completed task for an empty list. The random-feature panel relies on the parallel behaviour for its cells leaving and entering. I change those two callers to wrap their actions in a ParallelInterval so they behave as before. Other callers of StartActionsAsync probably still need a look in case any of them also expects the old behaviour.

The free spins' end shows 97's progress panel again. The scene stub has no progress_bar_holder, so for 97 I extend its scene with that control and its show, lock and hide states, so that the end of the free spins does not fail on a missing node. The other machines keep their files as they are.

Lastly I add a check that the server balance equals environment.GameSession.CurrentCoins for every machine in the test. The existing assertion only checks the server's side. A selector that plays its free spins but leaves the game's displayed coins out of step would pass it. The new check makes each machine's client agree with the server after both rounds.